The CSS attribute parsers are moving to a renamed base class whose keyword-reading helper has a new name. The alignment attributes in this file still call the old keyword reader and need to follow suit. If they don't, the build breaks, and alignment keywords could end up handled differently from the other CSS properties.

Two Parse overrides in the alignment attributes namespace read a keyword from a table with TryReadNamedValue. When that fails, they call ReportInvalidValue. The sibling CSS attribute classes now derive from Dalronia.Xml.Css.Attributes.CssAttributeParser, and the keyword reader there is named TryReadKeyword. The old name no longer fits the new base, so these overrides have to call TryReadKeyword.

The classes in this file are presumably declared against ValueAttributeBase. Rather than edit those declarations, I'll add a using alias that maps ValueAttributeBase to CssAttributeParser. That keeps each class's declared base readable and the change small. The fallback already goes through ReportInvalidValue, and it stays the same. Probably other callers of TryReadNamedValue, including files not yet converted, still need a check. A test should confirm that a listed keyword sets the value and that unknown text still goes to ReportInvalidValue instead of throwing.